The aircraft-type enum is having its general-aviation value renamed from GA to Cessna. The turbine particle script still compares against the old name, so the project won't compile. Propeller aircraft, both the renamed type and WW2, must still get no turbine exhaust particles.

In Start, after collecting the emitter transforms and computing maxSize from aircraftSize / 25, the script checks whether TGAircraft.aircraft.aircraftInfo.aircraftType equals TGAircraftBuilder.AircraftPadrao.GA or AircraftPadrao.WW2. If so, it destroys the emitter and disables the component, because propeller planes should not show jet exhaust. The AircraftPadrao enum in TGAircraftBuilder is switching that general-aviation member from GA to Cessna. Once GA is gone, this reference no longer compiles.

The fix is to point the comparison at AircraftPadrao.Cessna and leave the logic as it is. The WW2 branch and the destroy-and-disable behaviour stay the same. I still need to search the project for other uses of AircraftPadrao.GA and update them too, and check any serialized or saved values that store the enum by name rather than by integer. The test that matters is loading a Cessna-type aircraft and confirming the emitter is destroyed and the script disabled, while a jet type keeps its particles.